Some local names and parameters break the project's naming convention. In this menu class, the sound manager parameters on AcceptIPAddress and SetControl use the member prefix m_ even though they are plain parameters. This makes it look like they might be fields. Names should follow the convention so readers can trust what kind of variable each one is.

The project uses prefixes to show where a variable lives and what type it holds: m_ for members, cl for class objects, e for enums, i for ints. AcceptIPAddress and SetControl each take a parameter named m_clSoundM. A parameter with that name would hide any field called m_clSoundM. It also tells the reader it is a member when it is not. The fix is to drop the m_ and call it clSoundM. I still need to check whether either method body refers to m_clSoundM, because after the rename any such reference would resolve to a field, if one exists, instead of the parameter. That could quietly change behaviour or break the build.

The same cleanup belongs in the other files. In SetKey, eTypeVal is an int, so it becomes iType. In the sound-loading code, cStringStorage becomes clSoundName. These are pure renames, so a build plus a quick check that sound playback and key rebinding still work is enough.